Requests for the image-study (IS) operations (adding a document, querying document metadata, fetching a document or attachment, and downloading a study's KOS zip) are not checked before they go out. The client certificate path and password are not checked either. The IS calls should reject bad input with the same `ArgumentException` messages the other operations use.

Separately, the medical-history and self-healthcare requests mishandle their `TypeCodes` and `DocumentTypes` arrays. A null array fails with the wrong error, and an empty array is accepted. Both should be rejected as null-or-empty.

The medical-history and self-healthcare validators check their arrays with `X == null && X.Any() == false`. When the array is null, the first operand is true, so `Any()` runs on null. That throws from inside LINQ instead of raising our "IsNullOrEmptyParameter: 'TypeCodes' array" message. When the array is non-null but empty, the first operand is false, so the check passes and the empty array reaches the service. The intent is plainly null-or-empty, so the operator has to be `||`. That gives the proper message for null, because short-circuiting skips `Any()`, and also for empty. The same fix applies to `TypeCodes` in medical history and to `DocumentTypes` and `TypeCodes` in self-healthcare.

The IS requests carry the same fields as their non-IS siblings. They lack the referral, HIRA and RequestInstitutionOid fields. I could copy each sibling validator and strip those checks, but then the MPIId format, SourceId and CDA rules would live in two places and drift apart. Instead, each IS validator first rejects a null object with a message naming the IS type. It then builds the sibling request from the fields the two share and runs the existing sibling validator on it.

The sibling validators trim values in place, so I copy the trimmed ones back onto the IS object. For AddDocument those are MPIId and SourceId. For the metadata query it is MPIId. Otherwise the caller would send untrimmed values even though validation passed. Errors raised inside the sibling validators name fields that exist under the same names on the IS objects, so the messages still make sense to the caller.

GetDocumentIS sends neither RequestInstitutionOid nor a referral status, so it should get GetAttachment's checks rather than GetDocument's. I have it delegate to the attachment variant. Both take the same IS request type, and only `RetrieveRequestObject` and `ReqInfo` are carried over into the sibling request. I should confirm that `InputValidation_GetAttachment` really skips those two fields.

The image-study download has no sibling, so it gets its own checks. KosUid and MPIId must be non-empty. MPIId is trimmed, then matched against the same GUID `^^^&` + `MessagingBase.MPI_OID` + `&ISO` pattern the other validators build. DirectoryPath is required only when XAVE is not used, because without XAVE the zip is written there. The HIME server URL must be present.

The certificate check covers three cases: an empty path, a path for which `File.Exists` is false, and an empty password. I need `System.IO` imported for `File.Exists`, and `Regex` presumably is already imported for the existing MPIId checks. The callers in the business layer also need to invoke these validators, which happens outside this class.

Tests should pin down several behaviours:
- A null `TypeCodes` or `DocumentTypes` yields the IsNullOrEmptyParameter message, and an empty array now throws where it used to pass.
- A padded MPIId on an AddDocumentIS or GetDocumentMetaInfoIS request comes back trimmed on the IS object.
- A null IS object throws with the IS type's name in the message.
- GetImageStudy rejects a missing DirectoryPath without XAVE, accepts one with XAVE, and rejects a malformed or uppercase-hex MPIId.
- The certificate validator rejects a path to a nonexistent file.